Step and Wait each carry their own copy of the rule "when a frame loads a scene, run one more frame so the new scene has started". The two copies can drift apart. Step should behave exactly like a one-frame Wait, with the rule defined in one place.

Step records Engine.Loads, runs Engine.Frame, and runs a second frame if the load count changed. Wait starts the same way by recording Engine.Loads, and its comment states the rule without the reason, saying only that it behaves "as Step does". So the rule lives in two places and is documented by pointing from one to the other. I would rather keep the rule in Wait, which already handles arbitrary durations. Step then becomes Wait(Engine.FrameStep). The full explanation, that the extra frame lets the new scene start, moves to Wait's comment, and Step's comment just says it runs one frame plus one more on a load.

The risk is Wait's loop. With a float duration of exactly Engine.FrameStep, it has to run exactly one frame, not zero and not two, because of rounding in however it accumulates or divides time. I still need to read that loop to confirm this. A test should pin down that Step advances exactly one frame when no scene loads and exactly two when that frame loads a scene.